The JSON writer has no scoped way to open an object or array, or a named object or array property, and have it closed automatically. Callers have to pair every start with a matching end call themselves, and a missed or mismatched end, or an early exit, leaves the JSON malformed. We want sections that close themselves when the caller's using block ends. The new writer interface already requires this.

The writer class wraps a JsonWriter and already has an auto-close helper, BFJSONWriterAutoClose. That helper takes the owning writer, a label and an end action. The new IBFJSONWriter interface expects four methods: one for an anonymous object, one for an anonymous array, and one each for a named object property and a named array property. Each should return that helper, and disposing it runs the matching end call. For the two property variants the property name has to be written first, then the start token. For the anonymous ones only the start token is written. I pass JsonWriter.WriteEndObject or JsonWriter.WriteEndArray as the closing delegate, so each section closes with the right bracket type. I include the method name, and the property name where there is one, in the label. A section left undisposed is then easier to trace, though whether the helper actually reports anything needs a check.

Each method throws if JsonWriter is null, which matches the guard used elsewhere in the class. I am not adding a using-less variant. Tests should pin down a few things. Nested objects inside arrays inside properties should produce valid, correctly bracketed JSON after disposal. Named properties should carry their names. Calling any method without a JsonWriter should throw.